The MPQ archive wrapper class has dead code that makes it harder to read. Each constructor sets the archive handle field to a fresh empty pointer, even though the field already starts at zero and the native open call fills it through a ref parameter anyway. Both add methods, the one that writes a file's in-memory buffer and the one that adds a file from disk, read the last Win32 error on failure into a local and never use it. I want this noise gone, and callers should still get the same success or failure results as they do today.

Right now `hMPQ` is declared with the initializer `IntPtr.Zero`. The three constructors I care about, the one taking just the name, the one taking a `forUpdate` flag, and the one taking a priority, each begin with `hMPQ = new IntPtr();`. A default `IntPtr` is zero, so that line assigns the value the field already has. After it, the handle goes by `ref this.hMPQ` into `MpqApi.MpqOpenArchive`, or into `OpenForUpdate` on the update path. Dropping the reassignment leaves the handle's value on entry to those calls unchanged.

The two add methods work the same way as each other. The buffer overload calls `MpqApi.MpqAddBuffer` and `AddFile(string, string)` calls `MpqApi.MpqAddFile`. Each stores the bool in `ret`. If it is false, each calls `Marshal.GetLastWin32Error()` into a local `le` that nothing reads, then returns `ret`. That block has no visible effect, so returning the native call's result directly keeps the same return value. I'm deliberately not switching to throwing an exception or logging the error code. That would be a real behaviour change for callers that branch on the bool, and it isn't what's being asked. If someone later wants the error code surfaced, that's a separate decision. The `res` out variable in the buffer method is still required by the native signature, so it stays.

There is one thing I still need to check. I should make sure `Marshal` is still used elsewhere in the file before deciding whether the `System.Runtime.InteropServices` using is needed. It probably is, for the interop declarations, so I'll leave it alone. No other files are affected, because the public signatures don't change. A test should confirm that adding a buffer and adding a file to an archive opened for update still return true on success and false on failure, for example with an invalid source path. It should also confirm that the constructors still produce a usable handle.